In Program, a WscCommand value is held in variables with unclear names: `arg` in Main, easily confused with the `args` array, and `sw` in ToCommandName. Both should be named for what they hold, making the code easier to read. Behaviour must not change.

Main logs the arguments, calls GetCommand(args) and stores the result in a local called `arg`. It then passes that local to SendCommandAsync. Next to `args`, the name reads like a single raw argument string, but it holds a parsed WscCommand. ToCommandName takes its WscCommand as a parameter named `sw`. That name is unclear and says nothing about what the value is. The function compares it to Renew and Launch, returning "-renew" or "-launch", and returns an empty string for anything else.

I'll call both `command`, matching the type and the function names. This is a pure rename of a local and a parameter. The comparisons, return strings and empty-string fallback all stay the same. Callers should be unaffected because ToCommandName is internal and positional calls don't care about parameter names, though I still need to check for any named-argument calls to `sw`. No new tests are needed. Existing tests that map Renew, Launch and an unmapped value through ToCommandName should keep passing unchanged.